Card layouts saved on a machine whose culture uses a decimal comma fail to load, or load the wrong font size, on a machine that uses a decimal point, and the reverse also happens. A text area's font size should read back correctly wherever the file was written.

Saving writes the "Font-Size" attribute with _font.Size.ToString(), so the decimal separator depends on the current culture. LoadFromXml then calls float.Parse with that same implicit culture. When the file moves between a comma culture and a point culture, a value like "8,25" is either rejected or probably read as 825, because the comma becomes a group separator. Writing with the invariant culture would only fix new files. Layouts already saved with a comma would still break, so I am changing the read side.

On load I replace any comma with a point and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Both existing styles then load. A font size never uses grouping separators, so turning a comma into a point is safe here. The comment in the save code must now say the loader accepts either separator. Tests should load "8,25" and "8.25" under both a comma culture and a point culture and get 8.25 each time.